The MQTT device helper in DataStudio's capture plugins still uses the old SensiML-era names from the TelsaNo library: the SensiML interface configuration type and the per-message `TopicString` constants. The library now uses NorleRio naming, so this helper needs to move to the current names. Other capture code also carries `using` directives for TelsaNo topic namespaces it no longer uses.

Once updated, the device should behave as before. Version, UUID, compile time, error, status, live sensor list, live data, directory listing and file data replies should each still reach the right handler.

Right now `GenericMqttDevice` creates a `SensiMLInterfaceConfig` in its private constructor and holds it in the readonly `interfaceConfig` field. Its message handler switches on the incoming topic, with each case keyed on a reply type's `TopicString` constant, such as `SystemVersionResponse.TopicString` or `StorageGetDataResponse.TopicString`. The library now uses NorleRio naming, and the reply types probably expose their topic as `Topic`. So the fix is to use the NorleRio interface configuration type and switch every case label to `Topic`.

I'm renaming in place rather than keeping a local alias or wrapper for the old names. An alias would only keep outdated vocabulary alive in a class that the device plugins share. One constraint is real, though: C# `case` labels must be compile-time constants. I still need to confirm that each `Topic` member is a `const string` and not a static property. Otherwise the switch will not compile, and I would have to rewrite it as an if/else chain. I also want to check that `NorleRioInterfaceConfig` has a parameterless constructor and offers what the rest of this class reads from `interfaceConfig`.

The branch bodies stay exactly as they are. `directoryList?.Add` still drops directory entries until a listing has created the list. `mqttGetFileTask?.AddData` still drops file data until `RetrieveFileFromDevice` has created a transfer task. `DeviceErrorHandler` still receives the cast `SystemErrorMessage`. The `TelsaNo.Topics.Timesync` using looks unused in this file, so I'm removing it, and the compiler will tell me if anything in it was still referenced. Another file carries the unused `TelsaNo.Topics.Data` and `TelsaNo.Topics.Heartbeat` usings, and I'll drop those too. Any other places that still use `TopicString` or the SensiML config type need a project-wide search.

A test should feed one message for each case through the handler and check the result. The version, UUID, compile time and status replies should land in their fields. The live sensor list should populate `availableLiveSensorList`. A directory reply should be appended only when `directoryList` exists, and be silently ignored otherwise, and file data should behave the same way with `mqttGetFileTask`. An unknown topic should change nothing. A small console program that runs the NorleRio broker locally and prints each topic and message type it sees is a convenient manual check that the device's replies arrive under the expected topics.